Importing a spreadsheet from any sheet other than the first gives the wrong columns. When sheet 1 or later is chosen, the leading columns are missing from the result, so the header row's first names (such as C_ORDER) never appear and the data shifts. Sheet 0 works only by luck. Every import path that reads a chosen sheet should return the same columns, starting from column A, whatever sheet index the caller passes.

All three readers open the workbook, take wb.Worksheets[sheet], find the header row with _getIndexRowByText, and call Cells.ExportDataTable or ExportDataTableAsString. The second argument to those calls is the first column to export, but each one passes `sheet` there. So the sheet index is also used as a column offset. For sheet 0 that is column 0 and nothing looks wrong. For sheet 1 the export starts at column B, and the first column is lost. That breaks later code that looks up columns by name from the header row, and the _columnWhere filter can miss when its column is the one that was skipped.

The fix is to pass 0 as the start column in all three places. The sheet is already chosen through wb.Worksheets[sheet], so the index has no part in column placement. I keep the row start, the row count and the column count of MaxColumn + 4 exactly as they are. Those already assume a start at column 0, which gives slack for trailing columns. I also check that nothing downstream was quietly compensating for the missing leading columns, for example with hard-coded column positions in the per-row handling. I don't expect any, but it still needs a look.

A test should build a workbook where the wanted data sits on the second sheet and the header row is not the first row. It should check that the first exported columns are C_ORDER, C_NAME, C_NUMBER, C_PRICE in that order, that rows with an empty C_NAME are dropped, and that the string export keeps the displayed text, such as "1,234.50". It should run for both .xls and .xlsx. It is also worth checking that a sheet index past the end, or a missing file, still returns null.